On the tips panel, tapping the skip button twice in quick succession, while the panel is still shrinking away, continues the level twice, so the main scene loads twice. One tap should continue exactly once, however many times the button is pressed during the close animation.

In GetTipsMoney, AdsFinish calls FinishNormalLevelToContinue on the game controller right away. It then scales the panel to zero over 0.25 seconds and acts in OnComplete. Throughout that shrink, buttonSkipTips stays active and still takes taps, so a second tap runs AdsFinish again and continues the level a second time. The simplest guard is to hide the skip button with UT_Helper.SetActive as the first thing AdsFinish does. That stops further taps without adding a "finishing" flag to track. It also matches the existing test, which already checks the button's activeSelf. I should still check whether other paths reach AdsFinish while the panel closes.

In the AdsTests skip test, I'll count SceneLoaded events named "ShowSceneCar". The test taps, advances one frame, taps again, then runs a second. It asserts exactly one main-scene load, and that gold and unlocked cups stay the same as before.